The list's product-dependent column headings and formats (number caption, name caption and field, kana field, fiscal-year caption and format) are written out twice: once where the columns are first built and again in `InitializeProc`, which re-reads them after the product type is known. The two copies already express the same rules in different shapes, so a change to one can silently miss the other. Build and initialization should take these values from a single definition and produce identical results. A later product-specific tweak should then need editing in only one spot.

Right now the column list is built with `NewColumn` calls that read `LambdaMainProperty` inline. `HojinNo` gets `NumberCaption`. `HojinName` gets `NameCaption` and a format wrapped around `NameField`. `NameKana` gets a format from `NameKanaField`. `JigyoNendo` gets `JigyoNendoCaption` and `JigyoNendoFormat()`. Later, `InitializeProc` sets all six of those values again, because the comment there says the designer-time list is built before the product type is decided. `InitializeProc` then goes on to `dataListColumnSettings1.Initialize()`, `LoadColumnSetting()` and `ApplyPanels()`.

So the same six assignments exist in two syntactic forms. One is constructor arguments and the other is property sets after the fact. Nothing ties them together. If someone adds a product-dependent caption to the build step and forgets `InitializeProc`, the column keeps whatever the build step happened to read before the product was known. That bug would only show up for some products.

I'll move the post-hoc assignments into one private method and call it from both places: right after the `AddRange` in the build step, and at the top of `InitializeProc` where the inline block is now. The `NewColumn` calls for the four affected columns then take empty strings for the product-dependent caption and format. The other fixed values stay unchanged: the widths, the `isUse`/`isVisible` flags, the `<X_Number>` format on `HojinNo`, the `フリガナ` caption on `NameKana`, and the extra setup lambdas. I considered the opposite direction: keep the inline `NewColumn` arguments and have `InitializeProc` rebuild the whole column list. That would throw away any other state on the items and duplicate the fixed settings too, so patching only the product-specific properties is narrower. Leaving the build step with no product values and relying only on `InitializeProc` is another option. But anything that touches the columns between construction and `InitializeProc` would then see blank captions, so I keep the call at build time as well. I'll adjust the `InitializeProc` comment to say the values are "re-taken" there.

One edge case needs checking. The new method uses the `HojinNo` and `JigyoNendo` fields as well as `Items["HojinName"]` and `Items["NameKana"]`. Looking up by key after `AddRange` is fine. The two fields, though, must already point at the added items when the build step calls the method. `InitializeProc` already relies on those fields, but I still need to check where they get assigned relative to the column-building method. If they are set later, the build-time call would hit null. It is also worth confirming that `JigyoNendoFormat()` and the `LambdaMainProperty` getters behave sensibly before the product is decided, since they were already called at that point and still will be.

Nothing outside this file should need to change. The method is private, the keys are unchanged, and `InitializeProc` keeps the same order of operations: values are applied before `Initialize()` and `LoadColumnSetting()`. Saved column settings are therefore still layered over the product values exactly as before.

A test should build the control and check all six values after construction, then set a product type, call `InitializeProc`, and check them again. The captions and formats of `HojinNo`, `HojinName`, `NameKana` and `JigyoNendo` should match `LambdaMainProperty` and `JigyoNendoFormat()` for that product. Switching between two products should leave no stale caption behind. The test should also assert that non-product columns such as `Nendo` and `Memo` keep their fixed captions and formats.